In the chart data box, the per-series execution filter on the Type column works backwards: the condition meant to hide a data series' execution rows keeps those rows instead. Those rows should be hidden and every other row left visible.

When a series has no entry in dataSeries2ExecutionFilter, the code builds a FilterCondition on the Type column with FilterComparisionOperator.Contains and seriesPrefix. It stores the condition under the instrument's FullName and adds it to ColumnFilters["Type"]. The grid treats a condition as the test a row must pass to stay visible. So a Contains condition keeps rows whose Type holds the prefix, which is the opposite of hiding them. Using DoesNotContain means that adding the condition hides the rows and removing it shows them again. The label conditions in the data box are being switched to NotEquals in the same way, so "condition present means hidden" stays consistent across all of them.

Two edge cases need a look. With several series filtered at once, the Type column's conditions must be combined with And. Under Or, any one condition would let most rows through. Also, since the match is a substring test, one prefix contained in another series' prefix would hide both series. A test should add the condition for one series and check that only rows whose Type contains that prefix disappear. Removing the condition should bring them back.